Drawing through our GDI-backed graphics wrapper does not match what callers expect in several places. Setting a pure translation transform after a rotation or scale leaves the old transform in effect. Reading the transform back gives a wrong offset. Page unit and page scale changes have no visible effect, and a fresh instance starts with a zero page scale. Text drawn at a point lands in the wrong place when alignment is used. A single custom tab stop is ignored. The wrapper should behave the way the equivalent GDI+ calls would, so that output is the same on both rendering paths.

Take the transform setter first. When the incoming matrix equals a plain translation, it switches the DC to GraphicsMode.Compatible and expresses the offset through WindowOrigin. GDI will not go back to compatible mode while the world transform is anything other than identity, so after an earlier rotation or scale the mode switch probably fails, and the old world transform stays active. If the DC is not already compatible, I reset WorldTransform to the components of resetTransform (M11, M12, M21, M22, Dx, Dy) before changing the mode. When the DC is already compatible, no world transform is in force, so I skip the reset. The getter has a matching fault. It builds the result by translating by WindowOrigin and then scaling by the viewport/window extent ratios, and that translation gives the wrong offset when the transform is read back. I drop that Translate call. The local `p` is still assigned afterwards, so I need to check whether later code uses it or whether it is now dead.

Page scaling sets the window and viewport extents through the `_pageMode` switch. GDI ignores extents unless the mapping mode is isotropic or anisotropic, and this code never makes sure of that. So I set MappingMode.Anisotropic before the switch. Anisotropic, not isotropic, because horizontal and vertical scales are computed separately and can differ. Related to this, `_pageScale` starts at zero. Any path that multiplies by it before the first explicit assignment would collapse the page, so it should start at 1.0f, as GDI+ does.

`DrawString` at a point currently forwards a rectangle of int.MaxValue by int.MaxValue anchored at that point. With centre or far alignment the text gets placed relative to a huge box and ends up far off-screen. The right edge also overflows for any positive X. I could special-case alignment instead, but measuring the string with the same font and format and using that size as the layout rectangle handles every alignment the same way. It costs one extra measurement per call.

For tab stops, the code packs a single tab stop below byte.MaxValue with a zero first offset into the high byte of the format. DrawText reads that byte as a tab size only when DT_TABSTOP is also set. Without that flag the byte probably gets read as other format bits. So I OR in TextFormat.TabStop together with the shifted value.

Tests should pin these down. First, set a rotation and then a pure translation, and check that the effective transform is the translation alone. Second, check that the transform read back after a page scale change has the expected offset. Third, check that a new instance reports a page scale of 1. Fourth, draw at a point with centred alignment and confirm the text is placed around the point and not far off-screen. Fifth, draw a string with a single small tab stop and confirm the tab expands to that width.